Several kinds of generated form code do not compile or pass the wrong values. Entities with an "Image" field get a picture box and button that are created but never declared. Search and lookup code declares its business-layer locals by field index, so two filters whose fields share an index produce duplicate local names. Report calls can start with a stray comma when the first filter writes no argument. After one main-field filter, later text or number filters silently drop their arguments and report variables. Generated forms should compile and pass every filter value in order.

In the declaration pass, the field switch writes one private member per field type, but it has no "Image" case. The instantiation pass does have one, and it writes `this.img<Name>` and `this.imgCmd<Name>` as a PictureBox and a Button. Any entity with an image field therefore produces a class that uses members it never declares. I'll add an "Image" case to the declaration pass. It declares the PictureBox `img<Name>` and the Button `imgCmd<Name>`, plus a private string `<Name>ImageFile` to hold the chosen file path. The names have to match the instantiation case exactly. I'll also correct the comment there, which currently says these names are declared elsewhere.

The lookup, search-criteria and plain GetAll branches all name their local business-layer object `bl` followed by `i3`. That is the field's index inside its own entity. Two filters on different entities can easily share that index, and then one generated method declares `blN` twice. The filter index `i1` is unique within the method, so I'll switch all three places, both the declaration and the `ds = bl…` use, to `i1`. I could invent a name from the entity, but two filters on the same entity would still collide. The loop index is the simplest thing that is guaranteed distinct.

The report call builds an argument list, and each case writes " , " when `i1 != 0`. That ties the separator to the filter's position, not to whether anything has already been emitted. If filter 0 matches no field type, or its text/number path is skipped, the first real argument is preceded by a comma. I'll introduce a local `argWritten` before the filter loop. Every case (LookUp, main-field text/number, other text/number, bit, DateTime, Date, Time) writes the comma only when it is set, then sets it. This mirrors the `argCount++ != 0` style the sibling code uses.

The `temp` flag is the subtler bug. A main-field text/number filter sets `temp = true` and writes a combo-box SelectedValue argument. Then `if (temp) continue;` skips the ItemArray[0] argument. But `temp` is never cleared, so every later text or number filter in the same list also hits the `continue` and contributes nothing. The report-variables block has the same shape: temp is reset to false before that block, but not again after a match. So later filters assign no variable either. I'll clear `temp` right before each `continue`. Then the flag covers only the filter that set it. Updating the explanatory comments is part of this, because they currently describe the carry-over as the behaviour.

A related generator elsewhere uses a `Start` flag in its text/number case in the same way. It probably needs resetting after that case too, so the same carry-over doesn't skip later filters there. I'll check that code alongside this change.

Tests should generate from a dictionary that exercises each fix and compile the output. Cover an entity with an Image field. Cover two filters on different entities whose fields share an index. Cover a report whose first filter emits no argument, and confirm the call has no leading comma. Cover a main-field text filter followed by an ordinary text filter and a bit filter, and assert that both later filters appear in the argument list and in the report variables, in filter order.